Whenever the starting "Family Recipes" cooking show is set up, its animation clip's title card names the wrong show. This happens in the archive and in yesterday's and today's seed schedules. The title card should read "Family Recipes", the same name shown in the telecast's info popup, so players don't see a clip that contradicts the show they picked.

Every seeded telecast built from "TeleNames_Cooking_2" gets its clip from AnimationEditorScript.GenerateRandAnimWithName(3, 2). That happens in the archive setup in Archive and in the yesterday and today schedules in FirstInitial. The first argument is probably what picks the name the clip's title card carries. With 3, the clip likely comes out labelled as some other show, while the telecast itself is named from the localized Cooking_2 text. The commercials telecast passes -1 and is a separate case that I leave alone. I'll pass 1 at each Cooking_2 construction site, which I expect to be the index that matches "Family Recipes". I still need to confirm that against how GenerateRandAnimWithName maps that argument.

I could make the Telecast constructor derive the clip name from its own title. That would stop this kind of mismatch for good, but it reaches into the constructor and every other caller. Fixing the seed data keeps the change small. It has to be done consistently, though: the archive entry plus the three schedule entries in FirstInitial, or one path will still show the old title. A test should open the full info for the Family Recipes tile. It should check that PlayAnimationInfo.Title_txt reads "Family Recipes", alongside the existing name, episodes and stars assertions.